Recipes for mod items that use other mod items as ingredients, such as a chest needing bronze fittings, come out with missing ingredients when the game starts up. Every recipe should list all its ingredients, whatever order the items were registered in.

Right now `Patch_ObjectDBInit` walks `RegisteredItems` once. For each item it adds the prefab to `m_items` if missing, then builds its recipes. `UpdateRegisters()` only runs at the very end. `GetRequirements(objectDB)` probably resolves ingredient names through the object database's lookup. If so, any mod item used as an ingredient is not yet findable while recipes are being built, whether it comes earlier or later in the list. That ingredient then resolves to nothing. Vanilla ingredients work, which hides the problem.

My fix splits the work into two passes. The first pass adds every missing prefab and then calls `UpdateRegisters()`. The second pass builds the recipes. Reordering the items would not help, because two items could depend on each other. A test should run start-up on a fresh `ObjectDB`. It should check that `ArmorLegionaryChest_DO` lists `FittingsBronze_DO 10` and that no resource is null.